Calling StartMoving on a moving platform while it is already moving starts a second movement cycle alongside the first. The two cycles fight over the platform's position. A repeated StartMoving should restart the cycle from the beginning so that only one movement runs.

StartMoving currently sets isActive and starts the Moving coroutine. It never stops a coroutine that is already running. When the platform is triggered twice, the second call adds another cycle, and the platform is driven by two cycles that interleave. The fix I'll use is to stop any running coroutines inside StartMoving before starting Moving again. That way each call restarts the cycle rather than stacking a new one. I am not going to track a running flag and ignore the second call, because a fresh trigger should restart the movement. I still need to check that nothing else on this component depends on a coroutine surviving a restart, since StopAllCoroutines stops every one of them.

In the world test I'll give the still platform a third spot at (8, 3), so that a doubled cycle would show up as extra travel. After the existing MoveTo(1) check, the test calls StartMoving twice, runs 1.5 seconds, and asserts the platform's x is between 1 and 3. With a single cycle at timeForSpot 1, the platform should be partway along its path in that range.